In Deserialize, the result of casting the incoming Config to PlotConfig is held in a variable named config2. That name says nothing about what the variable holds and reads like a typo next to the config parameter. It should be renamed so the method is easier to read and maintain, with behaviour left unchanged.

Deserialize casts its Config argument with "as PlotConfig", stores the result in config2, and returns early when that is null. Later it uses config2.DisabledAxesInChart to refill _knownDisabledAxesInChart, and from that set each line's IsVisible. The only problem is the name: config2 hints at a second config rather than the same object seen as its plot-specific type. Putting it beside the config parameter makes the body harder to follow. I'm renaming it to plotConfig because that states the type it holds.

This is a purely local rename, so I'll change the declaration, the null check and the UnionWith call together. I'm keeping the existing "as" cast plus null-check pattern rather than reworking it into a pattern-matching form, so the change stays minimal and obviously behaviour-preserving. Nothing outside the method refers to the local. No new test is needed, though existing deserialization tests, if there are any, should still pass: a non-PlotConfig input returns early, and disabled axes still hide the matching lines.